The data root in the service configuration can be written from anywhere, yet only tests write it. The service should treat that root as read-only and take it from the settings store, with tests still able to point it at a temporary folder before they run. The WMI test fixtures also carry a BIOS version string and an enclosure serial number that do not look like values of our own product. They should use values that clearly belong to Obviria, so nobody mistakes them for data about real hardware.

Today `ServiceCfg.ApplicationData.RootPath` has both a getter and a setter. The getter reads the "RootPath" key of the "ApplicationData" section from `SettingsStore`, falling back to a Torritix\Update folder under common application data. The setter writes the same key back. The service only reads the root. `TempPath` and `LogPath` default under it. The only writer is test setup, such as the WMI tests' constructor, which loads a fresh settings.xml into a temp folder and then assigns `RootPath`. Keeping a public setter just for tests lets production code move the data root at runtime, and I don't want that to be possible.

I'm making `RootPath` a get-only property that still reads the same section and key with the same default. The tests then write the value through `SettingsStore.Set("ApplicationData", "RootPath", folder)`. The getter reads exactly that key, so the effect on the service is the same as the old assignment. I considered a test-only hook, for example an internal setter exposed to the test assembly. That would leave the configuration class shaped around tests, while the store already has a general `Set` that the other test base also uses for catalog URIs. One thing to keep right is ordering. `SettingsStore.Load` has to run before the `Set`, or the value goes into a store that is about to be replaced. Both setups already load first.

On the fixtures, I'm replacing the first `BIOSVersion` item with "Obviria BIOS 1.4.2" and the enclosure serial with "OBV0742SN1". Each asserted value has to change together with the XML it comes from. The second BIOS item, "1.4.2", stays the same, and so do the characteristics handling and the chassis-type filtering. These tests check mapping behaviour, not specific strings, so the new values only need to be clearly our own. The shared test base gets the same treatment: the inventory drops its `Model` attribute, and the graphics `SubVendorId` becomes "AB12".

Every other place that assigns `RootPath` has to switch to the store call, or it will stop compiling once the setter is gone. I still need to search the solution for remaining writers. The tests should keep confirming that a root written through the store is the one the service resolves. The WMI tests should still show that unknown enum values such as 99 are dropped and the known ones keep their order.